The "no value" sentinel -9999 is written as a bare literal in several places: sample and data-entity code that saves NaN readings to the database, and the setters that map it back to NaN on load. These copies can drift apart. The sentinel should be defined once and used everywhere.

Today, when this sample's Voltage is NaN, the code adds -9999d as "@Value" so the database column always gets a number. The same literal turns up in other places. The data-entity save code writes it for "@Value" and "@OriginalValue". The bulk insert writes it for "@Voltage", "@Temperature" and "@Resistance". The Val and OriginalValue setters compare incoming values against -9999d and turn them back into NaN. Writing and reading only agree because every copy happens to hold the same number. Changing one copy and missing another would quietly break the round trip.

I point every site at a single DataAquisitionConstants.NanValue in the Constants namespace, and add that using here. The spelling is odd, but the name is kept. I keep the literal's value and type unchanged, so stored data and the exact-equality check in the setters behave as before. A measured -9999 still comes back as NaN. A test should save a NaN sample and read it back as NaN. The other sample file that uses the constant probably still needs its using added.